The hours/cost evaluation in GEObüro gives wrong results in two ways. On machines whose regional settings differ from the SQL Server's date format, the period filter either picks the wrong days or fails entirely. Also, where a day entry already has a stored cost, that value is ignored in favour of a recalculated one. The period should filter the same way on every client locale, and stored costs should be what the report shows.

The filter string puts dateFrom and dateTo into the SQL through ToShortDateString(), which formats using the client's current culture. SQL Server then reads that literal according to its own language and dateformat settings, so something like 03.04.2024 or 4/3/2024 can come out as the wrong month, or fail to convert. I want a literal that SQL Server reads the same way whatever its settings, and the unseparated yyyyMMdd form is that. I format it with CultureInfo.InvariantCulture so the calendar and digits don't depend on the thread culture. That probably needs a using for System.Globalization, which I still have to check. Since both bounds are plain dates, the range behaves as before on the days it includes. A test should run the filter under a de-DE and an en-US culture and expect the same rows.

In the query, Kosten is isnull(cast(std*stdsatz as money), _Kosten), so a computed value always wins whenever std and stdsatz are both non-null, and any stored _Kosten is overridden. Turning the arguments around makes _Kosten the primary value, with the calculation used only when nothing is stored. A test row with both a stored cost and std/stdsatz set should report the stored amount.